When a scan fails on either the 64-bit or the 32-bit path, the error is only logged. The wait/progress window stays open and the main window stays disabled, so the app looks hung. The progress should close, the window should become usable again, and the user should see a scanner error message.

Right now both scan paths catch the exception and call cGlobalSettings.cLogger_0.method_16 with "Error in Scan 64 bit" or "Error in Scan 32 bit", and nothing more. Whatever normally closes App.object_0.frmWait_0 and sets IsEnabled back to true probably runs only on the success path. On a failure the UI is left locked behind the wait window and gets no feedback. My fix is to have each catch block close the progress window with Progress_Close, re-enable App.object_0, and show the localized IDS_SCANNER_ERROR string through method_34. That string needs a resource entry, which I still need to check.

The 64-bit catch probably runs off the UI thread, so I'll marshal that work through App.object_0.Dispatcher.Invoke. The 32-bit catch touches the UI directly, so I need to confirm that it already runs on the dispatcher thread. I also need to check that its finally block doesn't close the progress window a second time.

A test should force a scanner exception on each path. It should then assert that the wait window closes, the main window is enabled, and exactly one error message appears.